Some joint design modules refer to enum members that the shared EC3JointDesign enums do not declare, so those modules do not build. Examples are eSteel.Embedded in the splice joint, a long text report under names such as ConclusionTxt, and an alternative name for the metric design system. Each of these names means the same thing as a value that already exists. The build should succeed while the values already stored in joints keep meaning what they mean now.

The shared enums each declare one spelling per value, for example eSteel { kExposed, kNotExposed }, eTextReportFormat { ShortTxt, LongTxt } and DesignSystem { Metric, Imperial }. Several modules use other names for these same values. The splice joint's new setDefaultValues defaults to eSteel.Embedded. Other modules probably use names like rfHTML, NonPreloaded, HaunchEndPlate, kDoubleBendingMoment, EN_10025_1 and ASDWSD. The values travel as ints through getJointNSAModuleSpecificData, so what matters is which underlying number each name maps to. I could rename the call sites to the canonical names, but they are spread over many modules. Adding aliases in the enums, with explicit assignments such as Embedded = kNotExposed, keeps the existing numbering exactly as it is. That matters because stored module data holds these ints. Each alias goes after the existing members and is assigned explicitly, so no new numbers appear.

Each mapping has to be chosen deliberately. Embedded means not exposed. The conclusion, detailed, complete and file report names all mean LongTxt. ASDWSD is the metric system with the 2 mm hole clearance. kDoubleBendingMoment is the first load direction. EN_10025_1 mapping to EN_10025_5 is odd and still needs a check against the module that uses it. One side effect: an enum's ToString on an aliased value may return either name, so any report text or persistence that relies on the name needs a look. A test should check that each alias casts to the expected int, and that existing members keep their values.